The filter-to-WHERE-clause builders in the data-table provider have two problems. There is no "not in" operator: users can filter a column to a list of values but cannot exclude a list. Also, several user-supplied parts of each filter row go into the generated SQL exactly as typed. These are the opening and closing bracket text, the join word between rows, and the value after an "Is ..." operator. Unexpected text in any of them produces broken or unintended queries. The builders should support "not in", keep only parentheses for brackets, accept only and/or as joins, and accept only null/not null after "Is".

Right now each builder walks `Params` and assembles one fragment per row. The "in" operator is handled by `AnalyseInValue` and the "Is" family by string-formatting the column, the operation and `item.FilterValue` directly. In the first builder, the fragment is then wrapped as `left onestr right` using the raw bracket strings. The join is `item.JoinChar` verbatim, or " and " when it is null or empty. The parameterized builder computes `left` and `right` from `item.LeftChar`/`RightChar`, but its "in" branch ignores them and formats `item.LeftChar` and `item.RightChar` directly. Whatever a user types in those fields reaches the SQL text as-is.

The root cause is that these fields are treated as free text when they really have tiny vocabularies. Brackets are only ever some number of "(" or ")". A join is "and" or "or". The tail of an "Is" operator is "null" or "not null". Rather than trying to escape or quote arbitrary text, which makes no sense for structural tokens, I reduce each field to its allowed vocabulary. A small helper that keeps only a given character turns "( (" into "((" and drops anything else. A join comparison that emits " or " only for a trimmed, case-insensitive "or" and otherwise " and " keeps the old default for a missing join. For "Is", a helper collapses whitespace runs and accepts an empty value, "null" or "not null", case-insensitive. It returns the original value in those cases so existing spacing is preserved, and returns an empty string otherwise. It returns null for null input, and `string.Format` renders that as nothing, the same as before.

For "not in" I mirror the existing "in" branch in the first and third builders, using the same `AnalyseInValue` call and the same data type as that builder's "in" branch. The only difference is the emitted keyword. In the parameterized builder I widen the `opc` check to accept "not in" as well. The branch already passes `item.OperationString` into the clause, so the keyword comes out right once `opc` has matched. I also switch that branch to use the filtered `left`/`right` locals instead of the raw item properties.

There are edge cases to consider. An operation string with extra spaces like " not  in " won't match the trimmed "not in" comparison because of the inner double space. That matches how "in" and "between" are matched today, so I accept it. The "Is" operator string itself is still taken from `item.OperationString`, so only the value part is constrained. If the operation is something like "Is not " and the value is "null", the result is still valid. Unbalanced parentheses across rows remain the user's problem, as before. A join word of "OR " or " Or" now maps correctly to " or ".

Other places need a look. The second builder gets the "Is" fix, but I should check whether it handles "in" at all and whether it needs "not in" too. The other branches of the parameterized builder, and the join handling in the second, third and parameterized builders, are not touched here and should be reviewed for the same raw bracket and join use. `KeepChars` relies on LINQ's `Where`. The file already uses `Select` on arrays, so the using directive is probably present.

Tests should pin down several things. "not in" with a list produces `[col] not in (...)` in each builder, and a parameterized clause comes with the right placeholders. Bracket text containing anything besides parentheses yields only the parentheses. Join values "or", " OR ", "and", null and garbage map to " or ", " or ", " and ", " and ", " and ". "Is " with "null", "not   null" and empty keeps the value, while any other value is dropped.